The new-project and project-properties dialogs look the same whatever module the project belongs to, so they give no hint of whether a Dynamics, Transport, Creep or other project is being created or edited. Each dialog's background gradient should take on the module's colour, with a light tint of it at the top and the full colour at the bottom. Other modules keep a neutral blue.

The utility class in AtenaStudio.Utils already holds small static helpers, such as the SHA hashing that builds a hex string, and it already imports System.Windows.Media. Nothing there maps a project's module to colours, so the dialogs have no shared source for a gradient. I want two static methods that take an AtenaModule and return a System.Windows.Media.Color. One gives the light upper tint and the other the full module colour for the bottom. Both dialogs can call them instead of each keeping its own copy of the palette. That needs a using for AtenaStudio.ObjectModel, which is probably where AtenaModule lives.

I'm using a switch over Dynamics, Transport and Creep rather than a lookup table, because there are only three cases plus a fallback. The default branch matters. Any other module, and any value added to the enum later, gets the blue pair (E3,EC,F8 over 9C,B8,E0) instead of throwing. The bindings or code-behind in both dialogs still need wiring to these methods, and I'll check that. A test should pin each module's pair of RGB values. It should also check that an unlisted module falls back to the blue pair, and that for each module the top colour is lighter than the bottom one.